Opening a lithology log from the digital list crashes the app when the scale text is empty or not a number in the current culture. Tapping an entry should always open the edit page. The scale is carried over only when it is a valid number.

Right now the tap handler in this lithology list page calls double.Parse on ListEnvioSondajesLitologiaDigitalViewModel.EscalaText before pushing EnvioSondajesLitologiaPage. An empty field, or text that is not a number in the current culture, makes double.Parse throw. Nothing on the way to Navigation.PushAsync catches it, so the user never reaches the edit page. I'll switch to double.TryParse and assign sondaje.EscalaText only on success. On failure the sondaje keeps whatever scale it already had, and navigation still happens. I prefer this to a try/catch because a bad value is an expected input, not an exceptional one. Parsing still uses the current culture, so behaviour for valid input stays the same.

The alteration and mineralogia list pages have the same double.Parse pattern. Mineralogia has it in two handlers, so those get the same treatment. A test should check that an empty or non-numeric EscalaText still opens the edit page and leaves EscalaText unchanged, and that a valid number is copied across.